The streaming wrapper has accumulated noise that makes it harder to read and maintain. Calls are written with fully qualified names like System.Threading.Thread.Sleep even where the short form works. The array-fetch methods also allocate a byte buffer that is immediately thrown away, because the out parameter of stream_getData_array overwrites it. I want this cleaned up so the code says only what it does, with no change in behaviour.

Right now the close and stop paths wait with System.Threading.Thread.Sleep(10) after setting prot_if.io_if.stopXfer, spelled out in full. The neighbouring transport files get the same treatment in this pass (Thread.Sleep, TcpClient, IAsyncResult, Convert), so shortening it here keeps the style consistent. I need to confirm the file already imports System.Threading; if it doesn't, that using has to be added. The sleep durations and the order of setting stopXfer, sleeping and closing stay exactly as they are.

The more meaningful part is the two array getters, the instance method and the one that opens its own Protocol_Interface. Both assign value_array = new byte[numberOfBytes] and then pass value_array as an out argument to stream_getData_array. C# requires the callee to assign every out parameter before it returns, so that pre-sized array is never seen by anyone. It is a wasted allocation, and the comment next to it even admits it gets replaced. I drop the allocation and its comment instead of switching to a ref parameter, because that would change the call signature for no gain. One edge case is the early returns, where the interface is not open or fails to open. There value_array is still left unassigned before return false, so I'll check that the compiler accepts those paths, since definite assignment of the out parameter must hold on every return. A test should confirm that the returned arrays and success flags match the current behaviour.